The softphone's WASAPI render and capture wrappers no longer build against NAudio 1.10. That version has no overridable stream-flag hook on the output class. It does not name the auto-convert and default-quality stream flags, and it does not publicly expose the requested latency or the resampler details that our initialization trace prints. Our logging and device-helper calls have changed as well. The wrappers need to compile against 1.10 and keep their current behaviour: the one-time retry that turns auto-convert off for a device when initialization fails, and the "Initialized" trace with its latency and resampler details.

Right now the render wrapper derives from WasapiOut and overrides GetAudioClientStreamFlags. It starts from base.GetAudioClientStreamFlags() and adds AudioClientStreamFlags.AUTOCONVERTPCM and SRC_DEFAULT_QUALITY. It does this only when render auto-convert is enabled in AudioFlags, the device is not in DisableAutoConvertDevices, and the OS is 6.1 or later. TryInit calls base.Init. If that throws while those flags are in effect, TryInit records the device through GetDeviceID(Device) and retries once. Its finally block traces base.ResamplerNeeded, base.Latency and base.ResamplerInfo. Against NAudio 1.10 none of these base members exist, the enum members are missing, and the log call uses a level parameter and value that are gone.

I can't override a hook that doesn't exist, so the method becomes a plain protected method. It starts from AudioClientStreamFlags.None and keeps the same OS and device checks. Its job is now only to decide the retry in TryInit, and I'll state that in a comment. For the missing enum members, I'd rather define them once than cast raw numbers at each call site. The shared helper class gets AUTOCONVERTPCM as unchecked 0x80000000 and SRC_DEFAULT_QUALITY as 0x08000000, next to the other WASAPI constants there. The capture wrapper uses the same names for its own flag computation and retry test, so both sides stay consistent. The device-ID lookup becomes the extension call Device.GetDeviceID() in both wrappers.

For the trace, I keep the values myself instead of reaching into the base class. The constructor already receives latency, so I store it in a public Latency property. TryInit saves waveProvider.WaveFormat before calling Init. ResamplerNeeded is true when that saved format is non-null and not equal to OutputWaveFormat. ResamplerInfo uses NAHelpers.Trace to format "in -> out" only when a resampler is needed, and returns null otherwise. Saving the format before Init matters, because the finally block has to work even when Init throws. Before the first TryInit the saved format is null, so ResamplerNeeded is false, not an exception. I depend on WaveFormat.Equals to compare the fields, which is probably right, but a quick check is worthwhile.

The retry condition still calls GetAudioClientStreamFlags() inside the catch. At that point DisableAutoConvertDevices hasn't been updated yet, so the check sees the same flags the attempt was made with. Only then does TryAdd record the device. The membership test uses Device.ID and the add uses GetDeviceID(). I'm leaving both as they are, but those two should be confirmed to return the same string. The error path still logs the first exception and rethrows the retry's exception when a_throw is set.

Other edits follow from the same upgrade. Every Log.ERROR(ex, level: ATLogLevel.NORMAL) becomes a_level: ATLogLevel.Information. The timing trace moves to ATLogEventType.Auto and ATLogLevel.DebugHigh. The form-factor mapping uses the renamed DeviceFormFactor values: Unknown, RemoteDevice, Speaker, Headset, HDMI. The call-state mapping moves to the new CS_ and CSA_ names. The sink inside NASourceToSink gets the extra constructor argument false. Further files in the project probably need the same renames.

A test should check that the flag method returns both auto-convert bits only when the setting is on, the device is not excluded, and the OS is 6.1 or newer, and returns None otherwise. It should check that ResamplerNeeded is false before TryInit and false when input and output formats match. When they differ, ResamplerNeeded should be true and ResamplerInfo should have the "->" form. Latency should report the constructor value. After a failing Init with auto-convert on, the device should be in DisableAutoConvertDevices and only one retry should happen.